When several threads first read values through the same property accessor at once, one thread can get past the lazy initialization and reach the property getter before that getter has been built. Concurrent first use should always find both getters ready, without adding locking cost to every call.

Today the RecGetter accessor checks whether mRecGetter is null. If it is, the accessor builds mRecGetter first and mPropGetter second. Because mRecGetter is also the "already initialized" signal, a second thread can see it as non-null while mPropGetter is still null, or not yet visible to that thread. It then skips initialization, and the later PropGetter call fails its assertion or uses a null delegate. The comment notes that GetValue calls RecGetter before PropGetter precisely so that this signal covers both getters.

I'll keep the lock-free lazy pattern and make it correct. I'll assign mPropGetter first and publish mRecGetter last, and mark mRecGetter volatile so its write acts as a release and its read as an acquire. Any thread that sees a non-null mRecGetter then also sees mPropGetter. Two threads may both build the getters at the same time, but the results are equivalent, so the duplicate work does no harm. A test should race many threads through first-time GetValue calls on a fresh accessor and assert that no null getter or assertion failure occurs.